Every helper in the BrasanixUtils extension class is an empty stub that returns a default value. Picking a random element or several distinct ones, checking a sequence for null or empty, adding or replacing an AnimationCurve key at a given time, rolling a percentage chance, and converting degrees to radians all silently give wrong answers. Game code that relies on them needs working behaviour, and the new test suite expects it.

Right now each method just returns default(T), default(List<T>), false, 0 or 0.0. That means GetRandomElements hands back null and IsNullOrEmpty reports a null list as non-empty. I copy each source into a List<T> first so that any IEnumerable works. GetRandomElement returns default for an empty input rather than throwing, which is what the test expects with new int[0]. For GetRandomElements I need distinct picks. Rejection sampling or shuffling the whole list would both be wasteful, so I run a partial Fisher-Yates over the first elementsCount positions. I clamp the count to the list size, so asking 15 from 10 returns all 10. IsNullOrEmpty checks for null and then a single MoveNext, without materialising the sequence.

AddOrEditKeyFrame looks for an existing key whose time matches exactly. If it finds one it uses MoveKey, otherwise AddKey, and it returns whichever index Unity gives back. Matching on exact float equality is intended, because the tests replace a key at 0.5 with another at 0.5. RandomPercentage takes percent on a 0–100 scale, which I document, and compares Random.Range(0f, 100f) < percent. With that comparison, 0 never succeeds and anything above 100 always does. The double ToRadians uses Math.PI/180 and the float version uses Mathf.Deg2Rad. The tests should pin down distinctness, the clamping, the empty and null cases, key replacement keeping the count at 3, the percent bounds, and radians at 180 and 90.